The form opens registry keys to restore and save its window size and grid row height, but it never closes them. Each time the form loads or saves, a key handle stays open until garbage collection. These keys should be released as soon as the form is done with them.

There are three places where the form uses a RegistryKey and then drops it without releasing it. The first is the load path that reads Height through Reg. The second is the grid setup that reads RowHeight through path. The third is the save path that writes RowHeight through Reg. In each case the handle is held until the finalizer runs. The other class that reads and writes column definitions does the same thing, so I am fixing the same pattern there as well.

I will call Close() directly after the last use of each key. I am not changing these blocks to use using statements. That keeps the surrounding try/catch and the variable scopes as they are. In the height reader, the call goes after the block that runs after the key is opened, so a null key would still reach Close. I still need to check whether the grid-setup key can be null before Close is called. A test should confirm that the saved RowHeight and Height values survive reopening the form.